The level-select buttons on the menu do nothing. A button always looks the same whether its level is unlocked or locked, shows no earned stars, and clicking it never starts the level. Each button should reflect its level's state and stars, and should open only unlocked levels.

Today both `Start` and `OnButtonClick` in `LevelButtonFixtures` are empty, and the component has no idea which level it stands for. `openTransform`, `loackedTransform`, `starsComp`, `stars` and `sadStar` are all wired up, and `SetStar` exists, but nothing calls them. So I need a public `level` field that is set per button in the scene. In `Start` I ask `DataManager.Instance.GetLevelState(level)` and treat a value of 1 as open. I activate the open child and deactivate the locked one, or the reverse, then pass `GetLevelStars(level)` to `SetStar` so the star renderers show earned stars and sad stars for the rest.

On click I check the state again instead of caching it, so a locked level does nothing. For an open level I set `DataManager.currentLevel` before calling `Application.LoadLevel(level)`. This relies on the scene index matching the level number, which I should confirm in the build settings. The in-game "next" flow probably reads `currentLevel`. A test should cover these: an open button and a locked button show the right children, the open one shows two stars and one sad star while the locked one shows all sad, clicking the locked button keeps the current scene, and clicking the open one loads that level and makes Next go on to the following level.